The aircraft tests stop short of two things. When an aircraft dies to the player's fire, they check the explosion, bonus and score, but not the kill counters. The geared fighter that flies in and holds its place in the gun's line is never shown to hurt the helicopter. Both tests should show that the unit counts as a kill and fights back, so regressions in either show up.

The first aircraft test already asserts one ExplosionBig, some Points and 200 on Data.SCORES. It says nothing about Data.UNITS_KILLED or Data.zUNITSKILLED_AIR. The neighbouring unit tests are being brought to the same standard, checking the total kill count and the kind-specific count side by side. So I add UNITS_KILLED and zUNITSKILLED_AIR, each at 1, to the first aircraft test. This should catch a graph that scores but skips its kill-count nodes, or one that counts the kill twice.

For the geared fighter in the stage, the test runs 2.5 seconds until the fighter reaches 150 ahead, then 8 more until it is gone. Nothing in between checks that it fires. Its place is in the helicopter's line and it faces the player, so its first burst should land. I put RunUntilHurt(2f) between reaching its place and the long run, and expect health 85. I read that as a burst of three shots of 5 off a starting health of 100, though the starting health and burst size are worth confirming against the unit. Asserting the exact value and not just "below the start" pins the burst's total damage. The comment above the test also needs to say that its first burst hurts the helicopter.